When the new-well wizard is opened on a well that already has the partition being added, the existing partition should be edited rather than duplicated. Going through it with Next and finishing should leave that partition exactly as it was. Today finishing can change the data through pages the user is not looking at. That risks silently overwriting values such as the rig name and RKB, or reporting errors for pages the user never touched. After finishing, the saved file should still hold a single, unchanged partition, with no messages shown.

In the navigator, `Write` pushes an editor's value to its object. If the text does not convert, it refuses the value and shows it again. The only guard is the `reading` flag, which stops writes while editors are being filled. When the form closes, it validates the editors of hidden pages as well, and each validation reaches `Write`. Editors on pages that are not on show can then write their current text into objects, even though the user never edited them on that page. For a well that already has `aRig`, that can probably alter the saved partition or raise conversion messages when Finish is pressed.

My plan is to let only the visible page take edits: `Write` returns early when the page is not `Visible`. I prefer this to changing how the form closes or validates. Validation on close is framework behaviour I would rather not fight. The navigator is the one place that knows which page is current, so the rule belongs there. Edits on the page on show still go through as before.

The existing test only stepped back and cancelled. I want it to walk forward with Next to the end and check the following. The wizard returns the same well, and `Messages` stays empty. Reloading the file from disk gives exactly one `Well_AWD` child, with `aRig.Name` still "Deep Sea Troll" and `RKB` still 25. Reading the saved file, not the in-memory model, shows the result survives saving. In the first test I also want to tighten the page-object check so that it requires `well.dRig` and no longer accepts `RigFirstSection` as well.